The lights tile code carries needless clutter: a throwaway local that exists only to be null-coalesced, and a fully qualified System.Collections.Generic.IDictionary in the ApplyConfigurationItems signature. It should read cleanly without changing behaviour, so later edits are easier to review.

In the room loop I take the room at index i (or null when i is past the end of the list), build lightsList from room?.SortedLights.Take(50).ToList(), and then coalesce it into lightsItems with an empty List<CrestronHomeLight> fallback. The intermediate variable adds nothing, so I fold the null-conditional chain and the ?? into one expression. The behaviour stays the same: a missing room still yields an empty list, and a present room still yields at most 50 sorted lights. The dynamic branch keeps working from lightsItems.

The ApplyConfigurationItems override spells out System.Collections.Generic.IDictionary in full, although List is already used unqualified in this file. That suggests the namespace is already imported. I shorten the parameter type to IDictionary<string, DriverEntityValue?>, which keeps the signature and the override match intact. This is a compile-only cleanup, so no new test is needed. The existing build and tile behaviour should still pass.